Columns in the arena folder accept a seventh element: adding still succeeds when a column already holds six, so the intended cap of six is exceeded. Separately, hashing of these objects ignores their identity, which breaks hash-based collections that rely on equality. Both need fixing.

In addToColumn, the guard checks whether m_oColumnList[iTemp].Count is at most 6 before adding, so a column that already has six entries still takes one more and ends up with seven. The comment says the same thing, so the code and its description agree with each other but not with the intended capacity of six. Making the comparison strict caps each column at six. The quirk that the element's Folder is already set before the element is dropped stays as it is, and the comment should still say so. A test should fill a column to six, try a seventh, and check that false comes back and the count stays at six.

GetHashCode currently returns base.GetHashCode(), which is reference-based. This class overrides it, probably alongside an Equals that compares by SortName, so equal objects can hash differently, and dictionary or set lookups then fail. Hashing on SortName, with 0 when it is null, makes the hash consistent with that equality. I still need to confirm that Equals really uses SortName. A test should check that two distinct instances with the same SortName give the same hash, and that a null SortName does not throw.